The print tests never check a line that is longer than a whole page. Such a line should run on over the following pages. If it is not handled, printing could loop forever, and then the test would hang instead of failing. We want coverage that pins down run-on behaviour and fails cleanly if something goes wrong.

The PreviewPages helper prints a ticket through a PreviewPrintController and returns the preview page count. The line-break test checks that "\r\n", "\n" and "\r" all give the same page count. Nothing feeds it a single line that overflows a page. That is the case where a page-print loop could keep reporting more pages without ever using up the text. If that happened, document.Print() would never return and the test run would hang.

I'll add a PrintPage handler to the helper. It counts the pages and sets e.Cancel once the count passes 100, so a runaway document gets stopped and can fail the test. Then I'll build one long line by joining the test's lines with spaces and repeating that six times. The test asserts the page count lies in the range 2 to 100. At least two pages proves the line runs on past the first page; 100 is the cap set by the handler. Whether cancelling makes the preview keep the pages already produced, or return none, still needs a look. Either way a runaway result falls outside the range.